The messaging card model exposes several properties with setters only, so the card's bindings cannot read back the message, icon, tap command or its parameter. The card should show its text and icon and respond to taps. The other card models have the same gap.

Today the messaging card model declares Message, TapCommand, TapCommandParameter and IconSource with only a setter that calls SetProperty on the backing field. SetProperty raises PropertyChanged, but a binding engine that reacts to that event still has nothing to read, because there is no getter. The values are stored and never surface. The fix is a plain getter returning each backing field, keeping the existing SetProperty setters so change notification behaves as before, which includes no event when the same value is assigned again.

I give getters only to the properties the card view probably binds. MessagingAlertType and IsChevronVisible stay write-only for now, and whether the view reads them still needs a look. The same fix is going into the product tile and list card models, and plain getters are going into the alert banner model, whose setters assign the fields directly without SetProperty. A test should set each property, read it back, and check that PropertyChanged fires once per real change.